The heatmap compositing code and the playback/slider code use variable names that don't say what they hold. The pointer to the background layer's pixels has an unclear name that breaks the pattern of the neighbouring image pointers. The value for seconds per slider step has an equally unclear name, repeated in several places. Anyone reading or changing the blending or slider timing has to work out what these variables are. Please give them clear names that match their roles. Nothing the viewer draws or plays back should change.

In the heatmap drawing routine I get three raw image pointers. `data` is the output. `data2` and `step2` belong to `HeatmapImg`. The background layer pointer, from `BackgroundImg.ImageDataPtr`, is called `Utiaya2`, but its stride is `step3`. For each pixel the loop reads from a row index of `Resolution[1] - 1 - j`, so rows are flipped. If all three heatmap channels at that spot are zero, it copies the background pixel straight through. Otherwise it computes `color_a` from `Color_a_fix[j + i * Resolution[1]] * alpha2 / 255F` and blends heatmap and background per channel using `color_a` and `255 - color_a`.

The problem is only readability. `Utiaya2` is an unclear name, and it breaks the numbering scheme the other pointers use, even though its own stride is already `step3`. Naming the pointer `data3` makes the pointer and its stride clearly belong together, as they already do for `data`/`step` and `data2`/`step2`. I could pick a descriptive name like a background pointer name instead. But the neighbouring code uses the numbered pattern, and the Japanese comment next to the declaration already says what the pointer is. Following the local convention keeps the three pointers parallel and easy to scan.

The same kind of cleanup belongs in the playback code. There, `maxTime / slider.Maximum` is stored in a local called `aquatioTime`, whose meaning is unclear. It is the number of seconds one slider unit stands for. When a video is loaded, it is computed before `maxTime` is reset from `capture.FrameCount / capture.Fps`. Then `slider.Maximum` is rescaled by it, which keeps the duration of each slider step while the slider's range changes. In the timer paths, the elapsed time `ts2.TotalSeconds - start_time` is divided by it to get `TickValue`. `tickTime` describes that role. Each occurrence is a separate local in its own block, so I need to rename every declaration together with its uses.

Because this is a rename inside `unsafe` code with pointer arithmetic, the main risk is a missed use or a name clash. I still need to check that nothing else in that method's scope, including the `fixed` block over `pointvalue`, already declares `data3`. The same goes for `tickTime` in each enclosing scope of the playback code. A clash would fail to compile, since C# rejects a local that reuses a name already declared in an enclosing scope. I also have to make sure every index expression stays exactly as it is: the `step3` stride, the flipped row, and the `i * 3`, `i * 3 + 1`, `i * 3 + 2` channel offsets. Only the identifier should change.

No other logic changes. The black-pixel test, the alpha formula, the integer divisions by 255, and the byte casts all stay the same. So do the order of the `maxTime` reset and the `slider.Maximum` rescale, and the way `TickValue`, `ts` and `start_time` are updated. Any other places that use the old names would probably need the same rename, so I'll search the project for both old identifiers before I finish.

To test this, the build should succeed with no new warnings. A heatmap rendered over a background image should match the current output pixel for pixel. Pixels where the heatmap is pure black should match the background exactly, and blended pixels should come out the same for a given `alpha2`. On the playback side, loading a video and scrubbing or playing should give the same slider maximum and the same `TickValue` steps as now.